The output-invoice screen code still declares its cached lookup properties (initial parameters, customer, operation type and sales agent) with the DTO types under the DefinicoesGn.NotaFiscalSaida namespace. The screen's other partial parts, such as the one holding ValidarCliente and SugerirCFOP, use those DTOs straight from PelsaZa.SGE.NotasFiscais.DefinicoesGn. The two halves of the same screen disagree on the type, so the screen cannot be built or used consistently. Every part of the screen should refer to one set of DTO types, and the cached lookups should behave exactly as they do now.

Today this part of the form has four lazily loaded properties: InfoInicial, InfoCliente, InfoTipoOperacao and InfoAgente. Each one checks its backing field or the relevant screen field. If a fetch is needed, it calls the matching ObterInformacoes… method, passes the returned string to UtilidadesGn.Desserializar<T>, and stores the result both in the backing field and in the ActivationInfo.CustomValue hashtable under a fixed key ("InfoInicial", "InfoCliente" and so on). Both the property types and the generic arguments name the DTOs through the nested NotaFiscalSaida namespace under DefinicoesGn.

The problem comes from the new partial part of FrmNotaFiscalSaidaUniversal. It imports PelsaZa.SGE.NotasFiscais.DefinicoesGn and writes `TipoOperacaoNfsDto tipo = InfoTipoOperacao;`, and it reads members like CFOpPadraoDentroEstado, ClienteForaPais and CondicaoPagamentoCliente off InfoCliente and InfoTipoOperacao. For that to compile, the properties have to return the DTOs that live directly in DefinicoesGn. The fully qualified names in this file still point one level deeper, so this file is the piece that falls out of step.

The fix I want is to retarget the property types and the Desserializar<T> arguments to PelsaZa.SGE.NotasFiscais.DefinicoesGn.ParametrosNfsDto, ClienteNfsDto, TipoOperacaoNfsDto and AgenteComercialNfsDto. The code already spells these names out in full, so I will keep that style rather than add a using directive. One alternative the code invites is keeping both namespaces and converting between them, or aliasing the old names. I reject that: it would leave two parallel type families for the same server payload, and the hashtable entries would then carry one or the other depending on who filled them. Changing the type names alone leaves the caching logic, the hashtable keys and the fetch calls untouched. I also won't touch the stray double semicolons; they are harmless and unrelated.

The edge cases sit around the shared state. Anything else that reads ActivationInfo.CustomValue["InfoInicial"] or the other keys and casts to the old nested type would fail at runtime with an invalid cast, so those readers need a look. Desserializar<T> works from a string message, and if the serialized form carries type or namespace information, the server side that produces it probably has to agree with the new location. That still needs checking. The documented preconditions stay as they are: _infoCliente, _infoTipoOperacao and _infoAgente must already hold an object before the first read, and a zero or empty field returns the previous value.

Beyond this file, I have to make sure the old NotaFiscalSaida DTO declarations are either moved or removed, so that no ambiguous duplicates remain. Any other screen or server class still naming the nested namespace has to follow, which means searching the project for DefinicoesGn.NotaFiscalSaida.

A test should open the invoice screen with a real session, as the new NotaFiscalSaidaPedido tests do against the setup database. It should set a client and an operation type, then check that InfoCliente and InfoTipoOperacao deserialize into the DefinicoesGn types and that the hashtable entries are the same objects. It should also confirm that SugerirCFOP picks the in-state, out-of-state or foreign CFOP according to the client, so both partial halves are known to agree on the types.